The CSV export code in the table control uses misleading variable names. The stream is called `samp`, and the UTF-8 encoding object is called `unicode`. A reader can easily think the text is UTF-16. The names should describe what the objects really are, so the conversion is easy to follow. Export behaviour must stay exactly the same.

The export builds `strFile` and creates the file, adding ".csv" if the name lacks it. It gets `Encoding.GetEncoding(65001)`, which is UTF-8, and stores it in a variable named `unicode`. It encodes the text to bytes with that, converts the bytes to code page 1251 with `Encoding.Convert`, then writes, flushes and closes the stream named `samp`. The name `unicode` suggests UTF-16, and `samp` says nothing. I will rename them to `utf8` and `fileStream`, matching the existing comment about converting from utf8 to win.

I am deliberately keeping this a pure rename. It is tempting to wrap the stream in a using block, or to encode straight to 1251 without the UTF-8 round trip. Both would change structure or exception behaviour, and I want this step to be behaviour-neutral. A test, if any, should confirm that the exported file's bytes are unchanged: cp1251 output and the ".csv" suffix rule.